When the update check finds a newer version, or fails, the "update available" dialog opens from the background thread that runs the check. It should open on the thread that started the check, like the app's other UI, so the dialog behaves as a normal Windows Forms window.

Today the DoWork handler of backgroundWorker1 compares the latest and current version parts. When a part of the latest version is greater, it creates a CheckForUpdateForm with the latest version string and calls ShowDialog on it, all within DoWork. The catch block logs through Error.Log and then shows the same form with "N/A", also on the worker thread. A form built on a worker thread has no proper owner and can misbehave. Meanwhile backgroundWorker1_ProgressChanged sits empty, and it is the hook BackgroundWorker provides for reaching back to the starting thread.

So in both places I want to call ReportProgress(0, version) and have ProgressChanged build the form from e.UserState cast to string. This probably needs WorkerReportsProgress enabled on the worker, and I still need to check the designer. The test should show the form for both the newer-version case and the "N/A" case, and assert that the thread it is shown on is the one that ran the check.